The message-parsing code in the scan service is inconsistent from one handler to the next. One handler declares its split array on one line and assigns it further down. GetCapabilities and EnableLogging call the same kind of array sendMessages, while the first handler calls it clientMessages. GetCapabilities also wraps a Convert.ToInt16 result in a redundant (int) cast when indexing the scanner list. This makes the handlers harder to compare and maintain. I want the three handlers to read uniformly, with no change in behaviour for any client message.

Each of these handlers receives a newline-separated message and does the same parsing. It trims trailing newline characters, splits on Environment.NewLine with RemoveEmptyEntries, and takes the text between the first and second '=' from a given line. The first handler declares string[] clientMessages, then separately computes clientMessage, then assigns the array. GetCapabilities and EnableLogging hold the same split result in a variable named sendMessages. That name is misleading, because these are lines the client sent, not lines the service sends. GetCapabilities also indexes tw.Scanners with (int)Convert.ToInt16(deviceMessage).

This is a tidy-up, not a bug fix. I declare and initialise the array in one statement and rename sendMessages to clientMessages wherever it is used. I drop the explicit (int) cast, because a short converts implicitly to int for the indexer. I could pull the trim-split-extract sequence into a shared helper, since it is clearly repeated. That would widen the change, though, and force decisions about error handling for malformed messages. Renaming keeps the edit mechanical and easy to review. I leave the local names cleanMessage and clientMessage as they are.

Behaviour must not change. The split still uses Environment.NewLine with RemoveEmptyEntries. The indices 1 and 2 stay the same. Split('=')[1] still keeps only the text between the first and second '='. TrimStart(' ') still strips the leading space from a device id sent as "Id = n". Convert.ToInt16 still throws on non-numeric text, and Convert.ToBoolean still throws FormatException on anything other than True or False. The scanner index is the same value, now reached through the implicit widening. Each rename is local to its method, so nothing outside these methods refers to these variables.

No new tests are strictly needed, but existing coverage for these handlers should still pass. A useful regression test would send a capabilities request with a device line formatted "Id = 0" and a Twain protocol line. It should check that the right scanner is opened and that the reply is sent. For EnableLogging, it should check that "True" and "false" set Tracing.Instance.DoLogging as expected and that receiving restarts afterwards.